When the computer-use consent card is showing, the chat box is locked until the user clicks an answer. If the request ends another way, through Stop or the agent's timeout, the box stays locked and the user can't type. Picking a lasting answer on the card may also not reach the agent as given. The box should come back whenever the request settles, and the user's own answer should be the one delivered.

Right now, when the consent card goes up I set ChatInputTextBox.IsEnabled to false and leave it that way "until the card is answered". Only the card's own answer handlers turn it back on. But request.Completion can also be settled with false by Stop or by the agent's timeout, and no code watches for that, so the composer stays disabled for good. I'll hang a continuation on request.Completion.Task so it fires however the request ends. The continuation can run off the UI thread, so it has to go through DispatcherQueue.TryEnqueue. It also must not unlock a box that should stay locked: it only re-enables when the window isn't in compact mode and the chat hasn't ended. On the allow and decline paths the handlers already enable or restore input, so the extra continuation is harmless. I'm only touching the decline comment so it talks about focus, since enabling now happens elsewhere.

The consent handler also has an ordering problem. It calls RetireLiveChoicePrompt before TrySetResult(consent). Retiring the card answers any still-open request with the default, and since TrySetResult takes only the first result, the user's SessionOnly or AlwaysAllow choice is probably dropped. I'll settle the request first and retire the card after. Tests should check that Stop while the card is up brings the input back, that it stays disabled in compact or ended chats, and that the agent receives the consent the user actually picked.